GameSettings reads the player's stored settings only once, when it is constructed. After a restart through the CI scene, the game keeps the old in-memory values and ignores the device's saved frame rate, screen size and volume settings. A restart should pick up whatever is stored on the device.

The constructor records the native screen width and height, then reads frame, screenRate, isMute, volumeMusic and volumeFx from PlayerPrefs with their defaults. Apply only calls ApplyFrame, ApplyScreenSize and ApplyVolume on those cached fields. The GameSettings object probably outlives a restart at CI, so Apply keeps re-applying stale values. That matters for tests that restart on what should be a fresh device.

I'll move the PlayerPrefs reads into a private Load, call it from the constructor, and call it again at the start of Apply. I won't construct a new GameSettings at restart. That would re-capture nativeWidth and nativeHeight from the current, possibly already scaled, screen size, and it would touch whoever holds the instance. Setters like SetFrame presumably write PlayerPrefs, so reloading shouldn't drop changes, though I should check that each setter saves. A test should change a stored pref, restart at CI, and see that the new value is applied.